The instrument tests that launch a real instrument program under Mono each repeat the same boilerplate. They build the path from the test's base directory, start mono with the arguments, run the assertions, and kill the process afterwards if it is still running. The ADF rule test and the EHSI test both carry their own copy. I want one shared way to run a test body while an instrument program is running, so the tests stay short and cleanup cannot be forgotten.

Right now the ADF test in RuleTests joins the full path to RadioAdfInstrument.exe with its arguments and starts mono through Process.Start with UseShellExecute off. It then wraps the receive loop and assertions in try/finally, killing the process if HasExited is false. EhsiTests does the same with EhsiInstrument.exe. That duplication is why System.Diagnostics is imported in both files, and System.IO in EhsiTests. I'll move the pattern into Harness as a protected static helper. It takes the program file name, the argument string without the executable, and an Action for the body. The helper prepends the combined base-directory path and a space, then does the start, try, finally and kill. That keeps path building and cleanup in one place. The ADF test keeps its message filter, skipping PANEL_ADF_FUEL_SEL messages until it sees "PANEL_ADF_STANDBY 0250". It also keeps its 5000 ms wait for ButtonPressed to clear.

Putting it on the shared base class is better than a separate utility because both test classes already derive from Harness. A lambda body is enough. Assertion exceptions still propagate through the finally, so a failing test ends the child process, and the using still disposes it. One edge case: if the process exits between the HasExited check and Kill, Kill may still throw. That race was already there, so I'm not changing it. After the move, RuleTests drops the System.Diagnostics import, and EhsiTests drops both System.Diagnostics and System.IO. Whether other tests launch processes the same way still needs a look. The existing tests already cover the behaviour, so they just need to pass unchanged.